When an add-on asks for the currently selected files and nothing is selected, the lookup falls back to the files shown in the window. That fallback is decided by whether the mini mode form is the focused window. It should instead depend on whether a mini player is open at all, so add-ons do not get the main window's list by mistake. The selected and displayed files should come from the active window, and an empty result must not fail.

Today the selected-files branch gathers files inside `MusicBeeApplication.Invoke` by calling `GetSelectedFiles`. If that yields nothing and `MiniModeForm.Instance.IsActive` is false, it then calls `GetDisplayedFiles`. `IsActive` only says whether that form has focus. So with a mini player open but not focused, the add-on still receives the main window's displayed list. The check also depends on a `MiniModeForm.Instance` being reachable here. I want to ask `MusicBeeApplication.MiniPlayer Is Nothing` instead: the fallback then happens only when no mini player exists, whatever has focus.

This part of `Plugin` also needs its own `GetSelectedFiles` and `GetDisplayedFiles`. I'll write them as thin wrappers around `MusicBeeApplication.GetFiles`, using `FileSelectMode.SelectedFiles` and `FileSelectMode.DisplayedFiles`. That lets the active window decide what counts as selected or shown, rather than this code reaching into particular forms. `GetFiles` may return Nothing, for example when no window offers a list. In that case the wrappers add nothing, and the caller's list is left as it was.

Tests should pin down three cases. When files are selected, only those come back. When none are selected and there is no mini player, the displayed files come back. When none are selected and a mini player is open, focused or not, the result is empty.